When no chat tab is open, a multi-user room invitation that the server delivers as a Normal message with a body gets treated as an ordinary chat message and opens a tab. It should be handled as an invitation, as bodiless invitations already are.

With no open tab, the present code looks only at whether `message.Body` is null. A message with a body opens a tab through `FindContact(message.From)`. A bodiless Normal message goes down the invitation path, and any other bodiless message is dropped. Some servers add a body to a room invitation, probably as fallback text for clients that don't understand MUC. That body sends the invitation into the chat-tab branch, so the user gets a stray conversation instead of an invite.

I want to keep the body check and also exclude Normal messages that carry a `Matrix.Xmpp.Muc.User.X` element. Those then fall through to the existing invitation handling. I'd rather test for the room's user element than drop every Normal message with a body, because plain Normal messages with text should still open a tab. I still need to check that the else-branch reaches the invitation handling for a Normal message that has a body, since it may have assumed the body is null. Tests against a local XMPP server should pin down three cases. A Normal message with a body and a MUC user element is treated as an invitation. A Normal message with a body but no such element opens a tab. A bodiless non-Normal message is dropped.